The taunt engine tests dispatch taunt events through a type named only `dna`. From that name nobody can tell what the tests exercise. The dispatcher is getting a descriptive name that says it carries taunt events, so the tests must use that name and keep compiling and passing.

Right now the taunt test builds the observable with `scene.Build<dna>()` in two places. The first dispatches a TauntEventData whose zkl is 5, an unknown id, after the test checks that no "maskPrefab" exists yet. The second runs in a loop and dispatches taunts aimed at the machine's instance id, then checks that a child named "maskPrefab" shows up and is active for each index. The installer's `_tauntSource` field is moving to the same type under its new name, TauntObservable. That type is declared as an Observable of TauntEventData and is documented as dispatching the taunts TauntObserver listens to.

What the test does, and the data it sends, stay the same. Only the type argument to Build changes, in both calls, because any call left on the old name would fail to compile. The checks already in the test still pin the behaviour down: no mask exists before any taunt is dispatched, and each valid taunt adds an active "maskPrefab" child at that index.